When a button is pressed, its handler is looked up by reflection on the matching script, and then the same method is looked up a second time before it is invoked. The handler should be found once and that same method invoked, so each button press does no repeated reflection work.

Today the button path scans the active objects in Engine.scene, gathers their MonoBehaviour components, and keeps the first one whose type has a parameterless method named method. If none matches, it throws "no button for … in this scene". Then, inside Engine.Guard, it calls GetType().GetMethod on the script again and invokes the result. That second call repeats work already done, and it leaves two separate lookups that must stay identical. I want to keep the MethodInfo found during the search and invoke that.

I pair each script with its lookup result and take the first pair whose method is not null. The alternative, caching by type, seems more than this needs. FirstOrDefault on a tuple returns a default with both items null, so a null script still maps to the same ArgumentException with the same text. The interactable check before it and the Guard wrapper stay as they are. A test should cover two things: a button press calls the handler on the first matching active script, and a scene with no match still throws that message.